With a knife that has no cut range, the between-frame sweep is skipped entirely, so only the final direct hit test runs. The sweep should run whenever the knife moves upward, whatever its range, so that cuts between frames are handled the same for every knife.

Right now the sweep loop runs only while `_knifeItem > 0` and `_preKnifePosition.y <= _nowKnifePosition.y`. The comment spells out the effect: if the knife did not move up, or has no cut range, only the final direct test runs. Each pass compares the distance from `_preKnifePosition` to `_preFrameFruitPosition` against `_m_lKnifeCutRange + _fruitWnd.fruitCutRange`. So a no-range knife still has the fruit's own range to hit with, yet it never gets the stepped check. I want the upward-movement condition to be the only gate, and the comment should say only that.

The risk is the loop's exit. I still need to look at how `_knifeItem` is computed and how the knife position advances inside the loop. If a zero value means zero progress per step, the loop could fail to end, and that has to be ruled out before I drop the guard. The test `AKnifeWithNoRangeStillEndsItsSlowFrameSweep` pins the current special case for knife 3, so it goes. A test should then show that a zero-range knife sweeping upward through a fruit still finishes the frame and registers the cut.